The early player journeys have almost no test coverage. Today only the loading screen's basic routing is checked. Nothing exercises:

- booting on Android with or without the expansion file present;
- the options screen, and whether the game honours the saved settings;
- the pause menu, including backgrounding the app and what happens once the player is dead;
- the platform-dependent performance level.

These are the first things a player touches, and regressions there go unnoticed. I want the scene-driven tests to pin down what each of these screens writes, loads, destroys and leaves in effect. That way a change to the host or the game scripts that breaks them fails the suite.

The test class currently has the loading-screen case and little else for the opening flows. That case checks that the loading scene stores lastLocation and loads mapscene, and that the sphere variant loads sword_sphere without touching lastLocation. The harness already gives me what I need. HostRun.Scene runs a scene description for a number of frames, with an optional platform and an object dump. Its output is a log of lines prefixed with the frame number, such as "f39 prefs: ...". Runner.Run takes an Options object directly when I need more control than the helper exposes.

For boot on Android, the behaviour I care about has two sides:

- With an empty expansion folder, the game asks for the file exactly once across many frames and never loads a scene.
- Once the file exists, it goes straight to startscreen 1 and asks for nothing.

I point the host at a fresh temp folder through the environment. I assert a single matching line rather than mere presence, so a request repeated every frame would fail. The folder and the variable must be cleaned up in a finally block, or other tests would inherit them.

The loading screen also destroys the other location's guide and shows a tip. The tip is picked at random, so I match it with a regex over the two known tips instead of pinning one. I also add the case where no destination is set, which should fall back to startscreen 1.

For options I check the prefs the screen writes, frame by frame: the foursquare distance, FancyGraphics toggling, buttonSide, and musicVolume. I also check that the values take effect: the Music source volume and AudioListener.volume afterwards, then a second HUD scene that reads them back. Some sequences span consecutive frames, so I compare against output with carriage returns stripped, to stay independent of line endings.

The pause menu is mostly about Time.timeScale, which is global and persists after a run. That is what lets me run the same scene to different frame counts and assert the state at each point:

- paused with the panel open;
- still paused with the panel closed;
- resumed later;
- paused again when the app is sent to the background.

Leaving to the map or quitting a mission should write toLoad and then load the loading scene on the next frame. Separately, once the player is dead, the menu must stay shut and the death flow should route through toLoad = dead.

Performance level needs a debug build, because the FPS readout probably only appears there. HostRun.Scene doesn't take that flag, so I call Runner.Run with Options directly and capture the output in a StringWriter.

On Android the game should log low performance at frame 0. It should then:

- destroy the Sparks effect;
- disable the listed renderer, collider and light;
- swap in the low material and the Mobile/Diffuse shader;
- drop the Lake water to Simple and turn off the Fountain water.

The FPS text should equal what FPSManager reports. On desktop it starts high. I assert the exact low/high cycle as a consecutive run of output lines, that the objects come back on afterwards, and that no FPS text appears.

Several of these tests lean on scene state remaining readable through GameObject.Find after a run. They also depend on new scene descriptions existing for each journey, so those have to be written alongside the tests. The shared global state (timeScale, listener volume, environment) means the tests probably should not run in parallel. That needs a look in the test configuration.